Two project-saving bugs need fixing. First, after Save As into another folder, the IDE keeps pointing at the old project. The file macros such as ${project_full_filename} still expand to the old path, and the window title still shows the old name, so builds and tools go on using the wrong location. Second, when a project has no options files, opening it adds the missing options, but saving does not write them. Reopening that project then reports files that its project file links but that are missing. Both should just work, and tests should cover them.

Today SaveProjectComplete only notifies the project-saved listeners. Nothing there refreshes the state that tracks the project file, even though Save As can change ProjectInfo.GetProjectPath(ProjectInfo.Current). That is why the macros and the desktop title stay stale. The listeners could each refresh this themselves, but every save passes through SaveProjectComplete. So I call SetProjectFile with the current path there, before OnSaved, so listeners already see the new path. Doing it on a plain save is probably harmless, since the path has not changed.

In GMProjectAdapter, an options set that is missing but licensed and not deprecated is created, added to storage and given PostDeserialise. The save then links it in the yyp, but the resource is never marked dirty, so its own file probably never gets written. The cause is the unset dirty flag, so calling SetDirty right after PostDeserialise fixes it at the source. Forcing the saver to write every linked file would also work, but it changes far more. Retired sets still are not recreated, so they are left alone.

I'm adding two tests. The first runs menu_save_project_as into a nested "moved/Moved" folder and waits for Moved.yyp to exist and input to unblock. It then checks that ${project_full_filename} expands to the new yyp and that the primary desktop title starts with "Moved - ". The second saves the misc project with Ctrl+S, closes and reopens it, waits for loading to finish, and checks that ProjectManager's private static LoadFailureDialog is still null. That field is read by reflection because it is private.